Moderator slash commands such as /breakout, /join, /move, /newround, /newsession, /clearchat, /settimer and /setquestion currently take effect no matter who sends them. Whether a client counts as a moderator is decided only on the client side, so an ordinary participant's client can change rooms, rounds, timers and chat history for everyone. Only users the server itself knows to be moderators should be able to change the shared session. A second /breakout during a session should also work instead of failing. In addition, a player's room should only be settable through that player's own object.

Every moderator action in Player goes through a [Command] method: CmdRooms, CmdBreakout, CmdEndBreakout, CmdJoin, CmdChatAll, CmdSummarize, CmdSummarizeTest, CmdPropagate, CmdNewRound, CmdNewTopic, CmdNewSession, CmdClearChat, CmdMoveUser, CmdSetQuestion, CmdSetTimer and CmdLoadIFrame. Once one of these reaches the server, it passes straight into GameStateInterface. Nothing on the server asks who sent it. Probably the client checks the user's type before sending the command. But the server executes whatever arrives, so a participant's client that sends, say, CmdNewRound still advances the round for the whole session.

The server already holds the fact it needs. GameStateInterface.instance.userLookup maps connection ids to User records, and each record carries a userType. My plan is a small private helper, IsModerator, that looks up this.connectionToClient.connectionId in that map and compares the userType to UserType.Moderator. Each moderator command then begins with an early return when the helper fails. I prefer this over trusting a field on the Player object or a flag the client passes in, because those are values the client sets. The userLookup entry is the server's own record of the login. A rejected command does nothing and sends no error back. That is enough for now.

There is a related point about CmdSetUserRoom. It is marked requiresAuthority=false, so any client can call it on any player's object and change another user's room. I'll drop that flag so only the owning client can call it. The moderator commands already require authority, so connectionToClient on these objects really is the caller's connection, which IsModerator depends on. The lookup indexes userLookup directly, so a connection that has no entry would throw. I still need to confirm that every connected player is added to userLookup before it can issue commands.

Repeating /breakout fails for a separate reason. The breakout code in GameStateInterface adds a "Room Observer" system user for each room under the key -1000 - i, using userLookup.Add. On a second breakout the lower rooms already have observers, so Add throws on the duplicate key and the command dies partway through. Assigning through the indexer replaces the existing observer for that room instead, and that fixes it. I should also check whether stale observers from a larger earlier breakout need removing. That is out of scope here.

The tests in ChatTests should pin down both behaviours. After "/breakout 2", running "/breakout 3" should give rooms 0 through 3 and put the observer at -1003 in room 3. The role gate needs a negative test: Bob joins as an ordinary user and sends "/newround" directly through HandleModCommand, skipping any client-side check, and State.round must stay 0. The existing test then goes on with the moderator's /breakout and /move. That shows the gate does not block real moderators.